The alias-map cache lookup reads its shared dictionary without holding the lock while other threads may be adding entries. A plain Dictionary read during a concurrent write can misbehave or throw. Every access to the cache should be safe under concurrent callers.

Right now the method builds a dotted key from productFamily, modelNumber and aliasName. It calls ContainsKey on ModelNumberInAliasMapCache outside the lock. Only on a miss does it take cacheLock, check again and call UpdateAliasMapCache. The final indexer read then happens outside the lock as well. The double check does stop duplicate adds. But a Dictionary gives no guarantee for reads that overlap a write. The unlocked ContainsKey and the unlocked indexer can run while another thread is resizing inside UpdateAliasMapCache. That can give wrong answers, a KeyNotFoundException, or worse.

I'm moving the whole check-update-return sequence inside one lock on cacheLock and dropping the outer fast-path check. A ConcurrentDictionary would also work. However, UpdateAliasMapCache probably writes into the dictionary directly, so switching types would need a look at that method and at any other users of the field. The single lock is the smallest change that is correct. The cost is that cache hits now contend on the lock. Behaviour on a hit or a miss is otherwise the same. A test should hammer the method from many threads with a mix of new and repeated keys. It should assert that there are no exceptions and that results are consistent for each key.